This services file no longer builds against the updated plugin interfaces. MessageDialog is now a type rather than a namespace, and its OK button preset is spelled Ok. The simulated-project-path warning dialog must compile and keep showing the same warning as before.

Right now the file imports Maps.Plugins.Interfaces.Services.DialogFactoryService.Dialogs.MessageDialog as a namespace. When SimulatedProjectPath is set but the path can't be found, it calls IDialogService.ShowMessage with ButtonPreset.OK and DialogIcon.Warning and then returns. The interfaces have probably moved ButtonPreset (and maybe DialogIcon) to be nested inside a MessageDialog type, so a plain using no longer resolves them. A static using brings the nested types into scope. The enum member is now Ok, not OK.

I'll change the import to `using static` rather than qualifying every use as MessageDialog.ButtonPreset. That keeps the call site short and matches how the rest of this file names these enums. The message text, title, icon and early return stay exactly as they are. Other files that use ButtonPreset.OK or the old namespace import will probably need the same fix; I'll search for them. The build itself is the main check. A test could confirm that a missing simulated path shows a warning with a single Ok button.